The analytics endpoint is hardcoded to the public Google Analytics collect URL. This means test runs and local builds send hits to the real service. We need a way to point analytics at another endpoint when running tests or in development. Normal builds should keep the current default URL.

Right now GoogleAnalytics_URL is a public static string fixed to the Google Analytics collect endpoint. Every tracking call goes there, whatever the environment. The new xunit tests build a real AppCore in a temp HOME. If anything on those paths fires a hit, it goes to the live endpoint. I'm doing the same for the cloud service URL in CloudServiceHelper, so the two should behave alike.

I'll read an environment variable, IBDFIGHTER_ANALYTICS_URL, and fall back to the current URL with ??. That beats adding a setter or config file: nothing in the app has to know about it, and test code only needs to set a variable. The value is a static field initializer, so it's read once when the type initializes. A test has to set the variable before anything touches that class. An empty string is not null, so it would override the default. A test should check that the fallback is used when the variable is unset, and that the override applies when it is set.